The later tutorial tests (fleet setup, system, away mission, pvp) each start from a hand-made player state. It sets tutorial flags, hires officers o3001 and o3003, sets the level and hands out resources. That state only guesses what a real player has when reaching each tutorial, so the tests can pass while real progress is broken. Each later tutorial should instead start from exactly what the tutorial before it left on the device: its saves, PlayerPrefs and server users, with the game restarted on them. This should work whichever test runs first.

Today every later test calls PastTheShipView. It boots a generic player, clears the later tutorial flags and sets NOOFTUTMAPFINISHED to 0. It then marks the ship view tutorial and any listed ones done, hires two officers, restarts, sets Hud's _currentLevel to 2 and gives a stock. The pvp test adds more on top: two maps finished, the ships o395 and o116 in the fleet with o3001 assigned, and level 5. None of this comes from play. The fleet test's check that the flagship officer is one of "the two hired" only holds because the setup hired them.

The fix is to chain the tests on real device state. TestWorld now has Keep, which quits the game the way it saves at its end and copies the device folder. It also has Resume, which boots a fresh folder copied from a kept one until the ship view loads. I keep one static path per stage: after the ship view, after the fleet tutorial, and after the away mission. Each producing test calls Keep as its very last step, because Keep quits the engine and nothing may touch the game after it. A small helper takes the stored path and the producing test. If the path is still null, it plays that test first, then resumes from the kept folder and lets the ship view stand. xUnit does not promise test order, so a consumer running first simply plays its predecessor. The fields are static, so later tests in the same process reuse the result instead of replaying. I chose this over reordering tests or sharing a fixture because it keeps each test self-contained. ThroughTheSystemTutorial is static, so it needs a new instance of the class to reach the fleet test.

With real state, the fleet test can no longer rely on a level set by hand. The ship view tutorial leaves a quest (o1101) to claim. Its reward builds the command center o1, and its ten minutes (600) must pass before the level-up to 2. The level-up window needs closing, and on some levels a rating prompt follows it, so I close that too when it is present. The officers are then no longer hired by the test: level 2 offers a free pack, o708. I claim it in the store, skip its opening animation and close the store once the close button is interactable. I expect four purchased officers. The flagship's officer check becomes "not o3002", meaning one of the pack's rather than a hard-coded pair.

The pvp test drops its hand-made fleet and level and resumes from the away mission's kept folder. Whether the away mission plus the earlier chain leave the player at the level and fleet the rift needs still needs a look when it runs. The previous setup forced level 5 and two crewed ships.

Failures are harder to read when state comes from play. So when RunUntil-style driving gives up, the assertion message adds the tutorial machine's current state (read by reflection from MachineBehaviour's private currentState) and the stock, ahead of the log. The level-up helper's message carries the level and the XP progress.

The tests should pin down a few things. Each tutorial completes from genuinely played predecessor state. The level-up lands on the expected level. The pack yields four purchased officers. The flagship ends up as o116 with a single officer from the pack. Together these catch breakage at the hand-offs that the old fabricated setup hid.